The POS has no single place that works out a parcel's freight charge or the fee for letting the recipient pay. We need one way to price a parcel from its charged size and destination. If the sender has a member price for that size in the destination's price zone, use it. Otherwise use the standard zone price for the size, less that size's discount. We also need the recipient-pays fee as a percentage of the freight, taken from the master VAS data. Screens can then price shipments the same way.

This extensions class already holds packaging surcharge helpers, such as the overload that calls RetrieveSurchargePackaging and hands back the price. It has nothing for transportation. A new request model in the shipment models carries the charged size, postal code, service code, COD amount, tier and an MSP flag. I'll write an extension on that request that returns the freight, the discount and which price scheme applied, IndividualPrice or BasePrice, so callers can record which path was taken.

The zone comes from GetPostalCodeInfo()?.pricezone on the postal code. I look for a member price detail that matches both packageId and zoneId. If one exists it wins, with zero discount. If not, I fall back to GetRateSurcharge for the size and pick priceZone1 to priceZone5 by the zone string. An unknown or null zone gives 0. A missing rate returns zero everything under BasePrice instead of throwing. Every lookup along the chain is null-conditional, because member data or postal info may not be loaded.

For the recipient-pays fee I read the unitPrice of the VAS whose id is Master.VASPBR, treat it as a percent, and round to two places with AwayFromZero. A missing VAS gives a fee of 0. ServiceCode, CodAmount, TierMember and ShipmentMSP are not used yet. Tests should pin down three things: a member price overriding the zone price, the zone mapping including an unknown zone, and midpoint rounding of the fee. Callers in the views still need wiring, and that needs a look.